Two failure paths in this business-logic class misbehave. When the transactional save fails, the code rolls back and returns false but throws the error text away, so the page and the operator only see that something failed, never why. And when FillWorkOrderLine meets a work-order line with a NULL numeric column, the parse exception leaves the data reader open, which can tie up the connection. The save failure should show its reason, HTML-encoded, in the current response, as the matching save in the sibling class now does. The reader should always be closed.

Today the catch block in the transactional method copies `e.Message` into a local `message`, rolls back `sqlTran` if it exists, and returns false. Nothing reads `message`, so the reason for the failure is lost. The caller gets a bare false and has nothing to show the user or to go on while debugging. The sibling save method in the other BLL class is getting the same treatment, and that class's comment describes it: after the rollback, the error text is written into the current HTTP response and the caller still sees false. I want both save paths to behave the same way.

For the save path I keep the catch block's shape and the return value exactly as they are. After the rollback I add one call that writes `HttpUtility.HtmlEncode(message)` to `HttpContext.Current.Response`. Encoding matters because database messages can contain quotes, angle brackets and user-supplied values, and the text lands in a page. I keep the rollback ahead of the write so the transaction is finished before anything goes out. The existing `finally` stays in place. I use fully qualified `System.Web` names, because this file may not import that namespace, and that avoids touching its using list. I could rethrow or return the message instead, but that would change the method's signature and every caller's handling. Matching the sibling class keeps the change local. This does assume the method runs inside a web request. `HttpContext.Current` would be null in any other context, so I still need to check who calls it.

In FillWorkOrderLine, `dr.Read()` and roughly twenty `System.Int32.Parse` calls on `ToString().Trim()` run first, and only then does `dr.Close()` run. A DBNull column becomes an empty string, Parse throws, and control never reaches `Close`. The doc comment already admits that a NULL numeric column makes Parse throw. The problem is that the reader leaks on that path.

The fix is to wrap the read and the field mapping in `try` and move `dr.Close()` into `finally`. I am deliberately not changing how NULLs are handled. Switching to TryParse or defaulting to zero would quietly invent size quantities on a work order, which is a business decision rather than a fix for the leak. The exception still reaches the caller as it does now. I also considered a `using` block, but the reader arrives as a parameter, and the existing contract is "always closes", not "disposes". A plain `finally` keeps that contract. I will update the summary to say the reader is closed even when Parse throws, and keep the note that an empty result returns the `wlInfo` passed in, which callers pass as null.

Some edge cases stay as they are. With no row, the method still returns the incoming `wlInfo` and still closes the reader. A row whose string columns (SKU, COLOR, EDIGE_TRIM, COOL_LOC) are NULL still maps them to empty strings. With a NULL numeric column, the partly filled object is discarded because the exception propagates. Nothing else in this file needs to change for these two fixes. The helper in the other class that builds an attention name has a similar comment about the reader being left open on an exception, which is probably worth a look later.

Tests should cover these cases. A reader whose QUANTITY, or any SIZE column, is NULL should make FillWorkOrderLine throw and leave `dr.IsClosed` true. An empty reader should return null and close the reader. A complete row should map every field. For the save path, forcing a SQL error inside the transaction should return false, roll the transaction back, and put the HTML-encoded message into the response output.